Setting the attached property back to false does not stop the CanExecute refresh. The element keeps being notified on every command parameter change, as if the property were still true. Switching it off should end those notifications, so that true and false are symmetric and unwanted refreshes and lingering references go away.

Today the change callback gets the per-thread notifiers monitor and calls DispatchCleanup on it. Then it acts only when the new value is true. In that case it registers OnCommandParameterChanged for the sender and refreshes at once. A change to false does nothing, and the comment says so outright. So the registration made on the true path stays alive. OnCommandParameterChanged keeps firing for that element, and the monitor probably keeps the sender referenced until the cleanup path drops it.

I could make OnCommandParameterChanged read the property and return early when it is false. That still leaves a dead registration in the monitor. Removing the registration on the false path is cleaner, so I call RemoveRegistration(sender, OnCommandParameterChanged) there. I still need to check that the monitor offers this removal, and add it if it does not. It must match the sender and handler that were registered. It must also be a no-op when nothing is registered.

The monitor is per thread, so removal only finds the entry if it runs on the same thread as the registration. I should confirm that assumption.

A test should cover three things. First, after setting true then false, changing the command parameter no longer triggers a refresh. Second, setting true again re-registers and refreshes. Third, repeated toggling does not stack duplicate notifications.